LogHelper's two WriteLog paths, recording an operation and recording an exception, have no test against the real database. We want coverage showing that each call leaves exactly one row in its log table with the expected content, including text with an apostrophe. That matters because logging is used everywhere and regressions would otherwise go unnoticed.

LogHelper.WriteLog has two overloads. One takes a user id, a table name and a content string and goes to t_db_sys_operation_log. The other takes an exception and goes to t_db_sys_error_log. The test class already queries the database through DBVairable with bound variables such as :TABLE, so I can check the real rows instead of mocking. To keep the test from seeing leftovers from other runs, I make a unique table name like "T_" plus 8 hex characters from a Guid. I pass it as the tablename of the operation and also as the message of a thrown InvalidOperationException. I expect the error overload to store the message in the content column, but I still need to confirm that against LogHelper.

Next, I assert that exactly one operation row exists and that its CONTENT is "update of O'Brien". The apostrophe checks that quotes survive the insert. I also assert one matching error row. A finally block deletes both sets of rows by the same key so the shared tables stay clean even if an assertion fails. No production code changes.